The `ref int` wrappers `NetworkEarnFromBounty` and `NetworkGivePlayerJobshareCash` ignore the values callers pass in. The native always receives zero for the network handle (and for `p2`), so calls that depend on a real handle do the wrong thing. Caller-supplied input values should reach the native.

Right now each of these wrappers declares a local with `new int()`, pushes that local's address through `PushEventIntRef`, calls `Invoke`, and copies the local back into the `ref` parameter. Because the local starts at zero, the caller's `networkHandle` or `p2` is never sent. The parameter acts only as an output, even though a network handle is clearly meant to be input. The fix is to start each local from the incoming `ref` value. The address-taking and the write-back after `Invoke` stay as they are, so output still works if the native changes the value.

I am not switching to pinning the `ref` directly with `fixed`. That would break the shared pattern every wrapper here uses. Other `ref` wrappers in the file probably have the same zero-initialised locals and still need a look. A test should check that a nonzero handle passed in reaches the native unchanged, and that the value after the call is copied back to the caller.